The "/Units/" path marker in UnitPath is written out as a literal in three separate places: finding the segment, skipping past it, and building the unit folder string. Keep a single definition so these uses cannot drift apart. Behaviour must stay exactly the same.

UnitPath repeats the "/Units/" literal three times. GetUnitId uses it in the ordinal IndexOf that finds the first unit segment, and again when computing where the unit id starts. The remainder lookup uses it to build the unit folder as the segment plus the unit id plus "/". If one copy is edited and the others are not, GetUnitId and the remainder lookup would disagree about where a unit begins. The same repeated-literal cleanup is happening in other classes, which now refer to named values instead of inline strings. A private const UnitsSegment holding "/Units/" is enough here. It needs no configuration. It has to keep both slashes, or the length arithmetic shifts.

The comparisons stay ordinal and only the first occurrence counts. A path ending exactly in "/Units/" still yields null, and a later "/Units/" in the same path still counts as an ordinary group. Tests should cover those cases, the excluded-folder prefixes that return null, and a path with no segment at all. Before and after, results should be the same.